The ReferenceType enum member for start-to-finish links is called StartFinish. Its name does not match the "XToY" naming we want, so it reads inconsistently. Rename it to StartToFinish so link types read clearly. Default links and the position-string formatting must keep behaving exactly as before.

ProjectTaskLink's convenience constructor defaults to ReferenceType.StartFinish with zero lag in working days. The position-string method skips the reference-type suffix when the type is StartFinish. So StartFinish is the implicit default in both places, and only other types get ReferenceTypeConverter.ReferenceTypeToString appended after predecessor.Position. The enum member is being renamed to StartToFinish, so every use here has to follow. This is a pure rename: the default constructor and the "omit suffix for the default type" check keep the same meaning. I'm not adding an alias or an obsolete member, because that would leave two names for one value.

Other code needs a look too. That includes the enum definition itself and ReferenceTypeConverter, which probably maps enum values to and from short strings. Other controllers, and anything that persists the enum by name instead of by numeric value, will break if they keep the old name. A test should pin down three things. A link built with the default constructor has ReferenceType.StartToFinish. Its position string is just the predecessor position with no suffix. A non-default type still gets its converter suffix.